The 3D viewer's internal class does not compile. Its pieces call members under names that no piece declares, or under spellings that differ from the declared ones: angle normalisation, wall-bitmap and base-plane rebuilding, the reference level setter, the inverse scene transform, radius fitting, DEM elevation lookup, vertex buffer creation and grid reset. The file also still imports the LorlaRel.VCL namespace, which is going away. I want the viewer to build again against one consistent set of member names, with no VCL dependency, and with the same runtime behaviour as intended.

This part of T_viewer3DInternal calls helpers by names that do not line up with anything the class declares. Rotation handling normalises spinZ through normalizeDegrees. SetIsolineGap, SetIsolineColor and SetSolidWallColor each end with updateDemColors. The base-plane setter calls updateBasePlane when colours change. The reference-mode switch goes through setReferenceLevel. The pixel-size computation maps corner points back with sceneToMap. The scale-fitting loop calls refineDistance. The elevation lookup calls getDemValue. The rebuild path calls createVertexBuffers and initGrid. The class is partial and spread over several files, so the fix is to make every call site use the names the other pieces actually declare. I should not add a second set of aliases.

The other initialisation piece is moving to the same canonical names too: DeleteGrid on arGrid_r right after SetLength, initMaterial, initLight, initD3D. So I rename calls here to match: normalizeAngle, CreateWallBitmap, _createBasePlaneTexture, SetReferenceLevel, gll_PCinv, fitRadius, GETDemElevation, createVertexBuffer and DeleteGrid. Several of these names are odd, gll_PCinv and GETDemElevation especially, and it is unclear why they are spelled that way. I keep them anyway, because renaming the declarations would spread the change across every piece. Members that no piece declares at all will be written, from their callers, in a separate partial file. I still need to check that each target's signature fits. fitRadius has to take the same ref parameters in the same order. gll_PCinv has to accept and return the same point type that x1 and x2 hold. createVertexBuffer has to return an int, where nonzero means stop before the grids and bitmaps are freed.

The semantics deserve care, not just the names. The isoline and solid-wall setters used to refresh "DEM colours"; now they rebuild the wall bitmap. That is probably the right effect, since those colours end up in the wall texture, but I should confirm that CreateWallBitmap is safe to call before the device and bitmaps exist. These setters can run early in configuration. Similarly, DeleteGrid after SetLength must leave arGrid_r in the same cleared state that initGrid was meant to produce. The name suggests freeing, so I need to confirm it resets values and does not drop the array that was just sized.

The reference-mode mapping itself stays as it is. gis3DReferenceLevelZero maps to the default level mode. ZMin maps to above-zero. OnZMin and OnZMax add rangeExtent.ZMin or ZMax to the offset and apply the result as above-zero. OnBaseMap maps to above-DEM. Only the callee's capitalisation changes. The pitch clamp and the sign flip on the heading also stay the same; only the normalisation helper's name differs. In the elevation lookup, positions below 0 or at or above demFrameSize - 1 still fall back to defaultZ.

Removing the LorlaRel.VCL import is part of the same cleanup. Other files in the project drop their VCL aliases as well, and the bevel shape values are moving into the WinForms namespace. Before I remove the import I should check that nothing left in this file resolves through it. Otherwise the build simply moves its failure somewhere else.

For verification, the first goal is a clean build of the whole viewer class. Beyond that, a test should pin down a few behaviours. Changing the isoline gap, the isoline colour or the solid wall colour should regenerate the wall bitmap. Each reference mode should produce the expected level mode and offset, including the ZMin and ZMax additions. The computed pixel size should match a known extent through the inverse transform. An elevation query outside the DEM frame should return defaultZ. The scale-fitting loop should still converge to within the 1/10 tolerance on the reciprocal scale.